The car-screen service interfaces carry one-line doc comments on nearly every member, and most only restate the member's name. Some are copied: `ItemConfigurations` and `Screens` both say "Gets the screens." The same pattern appears across the related car-screen, licence and platform-service files. The comments add noise, drift out of step with the code, and make the interfaces harder to scan. I want these member-level comments gone so each interface reads as its plain signature list. Keep the type-level summaries in this file, and change no signature or behaviour.

The file declares `ICarScreenAlertHandler`, `ICarScreenService`, `ILicenseService` with `LicenseService`, and `IEnhancedDiagnosticService` with `EnhancedDiagnosticService`. Almost every member has a `<summary>` that repeats its name. `PresentAlertAsync` is "Shows an alert with two buttons". `BuildGaugeListTemplate` is "Builds the tab of the active screen's values, as a list". `CurrentLicense` is "Gets the licence". The two concrete classes use `<inheritdoc />` on their single properties. None of this text tells a reader anything the signature does not.

The comments also already repeat each other. `ItemConfigurations` and its default-implemented alias `Screens` carry the identical "Gets the screens." This is probably the kind of duplication that builds up when every member gets a comment by habit. `MaxScreenCount` and `MaxNumberOfScreens` show the same pattern, where one is documented and its twin is not. Keeping them all accurate as the service grows is maintenance nobody is doing. Removing them is more honest than rewriting them to the same low value.

I considered rewriting the summaries so they say something useful instead. That is a larger, judgement-heavy job, and it belongs member by member where there is real behaviour to explain. The aim here is a uniform cleanup that is easy to review. So I strip the member-level comments and leave the type-level `/// <summary>` blocks on each interface and class in this file as they are. The `/// <inheritdoc />` above `EnhancedDiagnosticService` also stays. All declarations keep their exact signatures, default bodies and accessibility. The default interface members `DisplayAlert`, `DisplayTwoButtonAlertAsync`, `MaxScreenCount` and `Screens` keep their bodies unchanged, so callers and implementers are unaffected.

One thing to check first: if the project builds XML documentation and treats missing public-member docs as warnings or errors, removing these comments could break or clutter the build. That setting still needs a look before I go ahead. If it is on, the suppression has to be scoped so the build does not turn red. The related files get the same sweep. These are the iOS CarPlay helpers (`TemplateProvider`, `CarPlayHeadUnit`, `ConnectedCarScreenAlertHandler`), the app-core service interfaces (`IApplicationLicenseValidator`, `IAnalyticsService`, `ISecureKeyValueStore` and others), and the car-screen view models. In some of those, type-level summaries go too.

Separately, in `CarScreenViewModel`, `MockCarScreenKey` moves from internal to public. I keep that as its own visibility change, not part of the comment cleanup. Whatever code reads it should still use the same key string, "CarScreen.MockCarScreen".

There is no runtime behaviour to test, since only comments change in this file. The useful checks are that the solution still compiles with the same warning level, and that no public API surface shifts apart from the deliberate `MockCarScreenKey` visibility. The existing tests around the car-screen service should pass unchanged, including alert handling through the default `DisplayAlert` path and screen listing through `Screens`. If there is an API snapshot or public-surface test, it should show no differences for these interfaces.